When a map that holds a group layer is saved and loaded again, the group's child layers come back without their contents. Features placed in a folder, such as waypoints in a layer inside a group, should survive a save and reload exactly as top-level layers already do. Without this, organising layers into groups risks losing data.

The group layer class wires Layers.CollectionChanged, LayerChanged and DataChanged in its constructor, but nothing persists what those child layers hold. When the map is written out, the group's own data probably goes through the overridable Any element the base exposes, and the group supplies nothing there, so its children are dropped. I'll override Any so the getter serializes a LayerDataCollection built from Layers with XmlSerializer, writing through an XmlDocument navigator and returning the document element. The setter deserializes that element and rebuilds each child through MapFactory.Instance.LoadLayer. Routing through LayerDataCollection and the factory reuses the same path top-level layers probably take, which nests naturally for groups inside groups, instead of a custom format for groups.

A null value has to be ignored, since older files or empty groups may carry none. I still need to check that the setter runs only once, on a fresh group, because it appends to Layers rather than replacing them. The round-trip test should add a group holding a features layer with a waypoint, then assert the reloaded feature list matches, the total feature count goes from 3 to 4, and LoadErrors stays empty.